This PDF splitting tool has some readability problems that make it harder to maintain. A local holding the result of the input path check is called `test`, which says nothing about its meaning. The bookmark counter is misspelled as `bookmarNumber`. There are redundant conversions: `ToString()` is called on an exception message that is already a string, and `Convert.ToInt32` wraps values that are already integers (page index and page count). Please tidy these up so the code reads clearly, without changing what the tool does or what ends up in the CSV or the split files.

The run handler stores the result of `CheckIfPathIsValid(InputPath)` in a variable named `test`. It then branches on `test == false` and `test == true`. Renaming it to `inputPathValid` makes those conditions readable without changing the logic. I'm keeping the explicit `== false` / `== true` comparisons. Simplifying them would be a separate style change, and the middle `else if` on `OutputPath` must stay where it is. In the bookmark export, the counter `bookmarNumber` is a typo. It is used in three places: the declaration, the "D4" formatting into `row[1]`, and the increment. All three have to be renamed together, or the code won't compile.

The redundant conversions come next. `ex.Message` is already a string, so calling `.ToString()` on it does nothing. `loadedbookmark.Destination.PageIndex` and `loadedDocument.Pages.Count` are probably already `int`, so `Convert.ToInt32` on them is an identity. I should confirm those property types in the PDF library before dropping the calls. If either one were a different numeric type, the value stored in the DataTable column would change type. That could affect how the CSV is written, or how Split later reads the value back and subtracts the 1. The "+ 1" for 1-based page numbers stays as it is, since the comment documents that Split relies on it.

Nothing outside these locations should need to change, because the renamed identifiers are locals. A useful check is to export bookmarks from a sample PDF before and after the change. The produced CSV should be byte-identical: the same zero-padded numbers, page indices, and final page count. Running the split should also produce the same output files, and an invalid input path should still show "Input path not found."